The hook class for tk2dSlicedSprite in the On namespace does not compile. Its events, such as the one for GetCurrentVertexCount, pass their handlers to HookEndpointManager typed as hook_* delegates, but none of the orig_* or hook_* delegate types they refer to exist. Mod authors therefore cannot subscribe to any tk2dSlicedSprite hook. The sibling sprite hook classes have the same gap. Every tk2dSlicedSprite hook event should have the delegate types it needs, so the class builds and handlers can be written against it. Those helper types should not clutter IntelliSense.

Right now the nested hook class for tk2dSlicedSprite declares events whose add and remove accessors call HookEndpointManager.Add and Remove with a generic argument such as hook_GetCurrentVertexCount. They resolve their target through GetPrivateTarget with the method name. None of those delegate types are declared anywhere in the class. Every event that names one is an unresolved type reference, so the whole file fails to build. The same is true in the tk2dTiledSprite, tk2dClippedSprite and tk2dUIMask hook classes.

The fix is to declare, for each hookable method, a pair of nested delegates. The first is orig_X, which takes the tk2dSlicedSprite instance plus the method's own parameters. The second is hook_X, which takes an orig_X first and then the same instance and parameters. This is the shape the event accessors already assume: the handler receives the original as a callable and can run code before or after it. I could move the delegates into a shared base or a separate file. But each event names its delegate as a nested member of its own class, and the sibling classes follow the same per-class layout. Keeping them nested avoids changing any accessor.

The methods to cover are Awake, Build, CreateCollider, the constructor (as orig_ctor and hook_ctor), GetCurrentVertexCount, NearEnough, OnDestroy, PermanentUpgradeLegacyMode, SetBorder, SetIndices, UpdateCollider, UpdateColors, UpdateColorsImpl, UpdateGeometry, UpdateGeometryImpl, UpdateIndices, UpdateMaterial and UpdateVertices. NearEnough takes three floats and SetBorder four. I name those parameters value, value1, value2 and value3 so the delegates stay independent of the real parameter names. Each declaration carries EditorBrowsable with EditorBrowsableState.Never. Users need these types only implicitly when writing a lambda for an event, so hiding them keeps completion lists focused on the events.

One thing needs a look before I call this done. I am declaring every delegate with a void return. GetCurrentVertexCount probably returns a count and NearEnough probably returns a bool. I have not checked the events against the real method signatures. If the delegate signature and the target method disagree, HookEndpointManager may reject the hook or misbehave at the point of subscription. That should be confirmed per method rather than assumed, and the same applies in the tiled and clipped sprite classes, which declare their delegates the same way. I also need to check that every event in the file has a matching pair, and that none of the new pairs collides with a name already in the class.

Elsewhere, the tk2dTiledSprite and tk2dClippedSprite classes get the equivalent delegate sets. The tk2dUIMask class gets its own, and its FillMesh accessors switch to the fully qualified global::UnityEngine.Mesh. That keeps the type lookup unambiguous inside the On namespace. Other hook files probably need the same treatment and should be checked too.

A test should at minimum build the hook assembly. It should then subscribe and unsubscribe a handler on each tk2dSlicedSprite event, confirming that GetPrivateTarget finds a method and that HookEndpointManager accepts the delegate type. One behavioural check would help: a hook on Build runs when a sliced sprite is built, and calling orig inside it still produces the normal geometry. A case for SetBorder should pin down that the four float arguments reach the hook in order and pass through to orig unchanged.